In the production calibration window, picking a calibration in the customer tree leaves the raster and output parameter pages unchanged. They should show that calibration's raster data: resolution, mesh, screen type and so on. This should also hold when two customers have calibrations with the same name.

Today the raster parameter view model holds an m_RasterData struct, but nothing ever fills it after construction. It exposes only the raster-mode index, and its public-functions region is empty. Selecting a tree node only stores CurrentSelectedCalibration and raises its change. So the pages keep showing whatever they started with. What I need is a SetParameter method that takes the calibration's _SimpleRasterParameterStruct, stores it and raises OnPropertyChanged with an empty name. That way every binding rereads, and I don't have to list each property. I also need read-only ResX, ResY and Lines properties, mapped to dbHRes, dbVRes and usMesh.

The output parameter class needs a matching SetParameter that keeps screen type and mesh. The selection setter in ProductionCalibVM then has to look up the struct. It uses the parent customer's name plus the calibration name, so that same-named calibrations stay apart. Customer nodes, which have no parent, are skipped. Errors go to the error dialog. RasterParameter and OutputParameter probably need to become public so a test can check them. The test should select nodes under two customers that share a calibration name and assert that each one shows its own values.